The connection property shared by the data-access classes is spelled PelvivioConection, with "Connection" missing an "n". The misspelling runs through every DAL accessor, the helper calls made with Generico.SelectByQueryString, and the XML doc examples, so it spreads into new code and makes the property hard to find. The property should be spelled PelvivioConnection everywhere it is used or documented. Behaviour, queries and which connection is used must not change.

This file has two methods that filter Empresa_Configuracao by grupo and empresa. One returns the PEF certificate fields: the validity days, serial number and expiry date. The other returns only NumeroSerialCertificadoDigital. Both build a fresh Empresa_Configuracao accessor on this.PelvivioConection and call Select on it. The property is probably declared on a shared base class, since other files reach it through base.PelvivioConection. So the rename has to land on that declaration and on every reference in the same step, or the build breaks. The work is purely mechanical. I only change the identifier. The where clauses, the selected column lists and the choice to build a new accessor on the same connection all stay as they are.

I considered keeping an obsolete alias under the old name so the rename could be done bit by bit. I would rather not keep the misspelling alive, though. Any code outside this solution that still uses the old name needs a look before I drop it. The doc-comment examples in other DAL classes use the old name in plain text, so the compiler will not catch them. A full-text search for "Conection" should find those. Nothing new needs a test. A clean build, plus a search that finds no "PelvivioConection" left in code or comments, shows the rename is complete, and the existing data-access tests should pass unchanged.